In the epoch-shift block of the reference-system code, the local variable holding the elapsed years is named DX. That name collides visually with the translation-rate parameter m_Params.DX, so lines like "m_Params.DX * DX" read confusingly and invite mistakes. The name should say what it holds, and behaviour must not change.

When m_Params.RefYear is positive and differs from ReferenceYear, the code computes ReferenceYear minus m_Params.RefYear and stores it in a local called DX. It then scales every rate parameter by it: the translations X, Y, Z by DX, DY, DZ, the rotations by rDX, rDY, rDZ, and Scale by DScale. Calling the local DX makes it look like a translation component, especially right beside m_Params.DX. I want a name that means elapsed time, and yearsElapsed fits the subtraction.

This is purely a rename inside one block. The value, the condition, and every accumulation stay the same, so the results should be bit-identical. I could also rename the parameter fields, but they are part of the parameter type and probably used elsewhere, which makes that a larger change than needed here. A test should confirm that shifted parameters for a year away from RefYear are unchanged.